The slot API spells its neighbour lookup as `GetNeighboorSlot`, a misspelling of "neighbour". It spreads into board code, the AI and tests. I want the public method and every call site to use the correct spelling, so the code reads cleanly and is easier to search.

`CG_Slot` exposes `GetNeighboorSlot(Direction)`, which returns the adjacent slot and may return one that lies off the board. `CG_Board` calls it in two places. One is the wall check, which compares the neighbour against the center. The other is `GetNeighbours`, which builds the direction-to-card map. The AI's cost and scoring loops call it too, through local variables also named `neighboorSlot`. The slot tests call it as well. The problem is the spelling, not the behaviour. I am renaming the method outright to `GetNeighbourSlot`. I am not keeping an obsolete alias, because every caller is in this codebase and a second name would keep the typo alive.

In the board file this only means updating the two call sites. No logic changes, and the validity, emptiness and wall checks stay exactly as they are. I'll rename the AI locals at the same time. Direct calls that still use the old name will fail to compile, and a project-wide search should catch stragglers, including prefabs or reflection if any exist. That part probably still needs a look. The existing neighbour test should keep pinning down off-board corners and the valid right and bottom neighbours under the new name.